ECU objects that compare equal can return different hash codes, because the hash mixes in Id and Type, which equality ignores. Lookups in dictionaries and hash sets then miss entries or keep duplicates. Equal ECUs should always hash the same.

Right now GetHashCode starts at 19 and folds in Id, ManufacturerName, Name and Type with multiply-by-37 steps. Equals compares only Fullname. Two ECUs with the same Fullname but a different Id or Type are therefore equal yet hash differently. That breaks the basic hash contract, so a HashSet or Dictionary can treat the same ECU as two keys. The cleanest fix is to hash exactly what Equals compares: return Fullname.GetHashCode(). Trimming Id and Type out of the existing accumulator would still leave it computing its own mix of ManufacturerName and Name. That only stays consistent if Fullname is built from exactly those, and I'd rather not depend on it. I still need to check whether Fullname can ever be null, because that would now throw where the old null guards did not.

The engine model has the same flaw, with Id and Torque mixed in. Its hash should also follow its own Equals, which uses the full name and fuel. A test should build two ECUs with the same Fullname but different Id and Type. It should assert that they are equal, that their hash codes match, and that a HashSet holding one reports it contains the other. A matching test should cover engines that differ only in Id and Torque.